Several game-logic files, including the dance-mode code, refer to `Camera` by its bare name, which can resolve ambiguously or to the wrong type. A project-side name `Camera` probably now clashes with Unity's type. Every place that means Unity's camera should build again and keep behaving exactly as before. Stale `using` directives that no longer serve anything should go too.

In the dance-mode class, the role-update code and `OnCameraMoving` each declare a local `Camera` from `CRoot.GetInstance().GetCamera().GetActiveCamera()`. They then move its transform relative to the role or `m_cameraPos`. The bare name relies on `using UnityEngine` resolving it. The file sits in `ZaldaDor.DanceMode` and imports `ZaldaDor.Framework` and several sub-namespaces. If any of those, or an enclosing `ZaldaDor` namespace, now exposes something called `Camera`, the lookup probably becomes ambiguous or binds to the wrong symbol. I need to confirm exactly where the clash comes from.

I could rename the project symbol or add a using-alias per file. Fully qualifying as `UnityEngine.Camera` at each declaration is local, explicit, and immune to whatever namespaces a file imports. So I apply it the same way in the scene service, the UI page code and the friend-list code. New code that fetches the UI camera should use the qualified form from the start.

While touching the usings, I drop `SceneEvent`, `Log` and `Sound` here, since nothing in the file seems to need them. Fewer imports also means fewer chances of future name collisions. The check is simply that the whole project compiles with no `Camera` ambiguity. Camera positioning in dance mode and scene restore should be unchanged at runtime.